The broadcast edit handler stores its result in a variable named ResultAdd, even though it performs an edit. It also calls .ToString() on tContent.Value, which is already a string. The name should match what the code does and the redundant conversion should go, so the code reads honestly. Behaviour stays the same.

In the broadcast edit page's save handler, the result of recoredit.EditBroadcast goes into a local named ResultAdd and is then compared to 1. The name looks like it was carried over from the add page, and it misleads anyone reading the edit path. tContent.Value is passed through .ToString(), but Value on that control is already a string, so the call does nothing. I rename the local to ResultEdit and pass tContent.Value directly. The comparison against 1, the success label text and the HyperLink2 URL built from eid.Text all stay the same.

This belongs to a wider naming cleanup. The add page drops the same ToString on tContent.Value. Detail and edit pages rename dsTest and TotRecordcount1 to dsDetail, and other redundant ToString calls on Text and SelectedValue go. No behaviour changes. The only edge case is a null Value: ToString() on a null string would throw, while passing it directly would not. That only matters if Value can be null, which it probably can't here. A quick manual edit-and-save is enough to confirm the success message still appears.